The main window view model no longer builds. The mesh route check declares its result with a type name that the route field-evidence evaluation does not return. The variable needs to match that result type, so the app compiles again and the FB2 mesh practice-release check keeps working.

In this method I pick a route. If there is a next hop, the route is own callsign, next hop, then end target. I pass that route, all stored FB2 field evidence and the current maximum hop count to Fb2MeshRoutenFeldnachweisPruefung.Bewerte. The result is stored in a variable typed MeshRoutenFeldnachweisBewertung. That name probably no longer matches what Bewerte returns, since the route check lives in the Fb2-prefixed family of types. The sibling partial files of the view model are being aligned the same way, with record parameters renamed to match the Core types.

The smallest fix is to declare the variable as Fb2MeshRoutenFeldnachweisBewertung. The result flows straight into Fb2MeshPraxisFreigabeLage, so that constructor should take this type too. I still need to confirm that. Using var would also compile, but the explicit type documents what feeds the release check, so I keep it. No behaviour changes. The check that matters is that the project compiles and that existing release-check tests still pass.